When a background-music fade is still in progress and another track is requested with a fade, the tracks end up in a bad state. Requesting new music mid-fade should stop the outgoing track, and the new track should finish at full volume.

Right now `playBGM` only returns early when the requested track is already current. It then starts a new fade whether or not `_tweenFade` is still running. The interrupted fade's completion work is then probably skipped. That work presumably stops the old track and settles the current one, so a half-faded track can keep playing or be left at partial volume. The simplest fix is to finish the pending fade first by running `changeCompleteHandler` when `_tweenFade` is non-null. Merely dropping the tween would leave that cleanup undone. While in this method, I also need to fix the zero-fade branch: it assigns `_bgmCurrent.volume` to itself, so the audio source's volume never actually gets set.

The test goes in this file. It starts `village_title_bgm` with a 2-second fade, runs 1 second, then requests `ufo` with a 2-second fade and runs 2.5 seconds. It asserts that neither the game track nor the title track is playing, and that `ufo` ends at volume 1.